When two cache loads for the same entity run concurrently, a slower load of older rows can finish last. It then leaves stale data stored beside the newer cache Guid, and no refresh ever corrects it. The cached set and its Guid should always be stored together, consistently.

Today the entity-table path assigns EntityCache[entityName] and then EntityCacheState[entityName] as two separate writes. CacheEntityList does the same with EntityListCache and EntityCacheState. Nothing ties the two writes together. If two loads overlap, their writes can interleave, so the newer Guid can end up beside an older table or list. Each dictionary replacement is atomic on its own, as the existing comment notes, but the pair is not. Because the state already matches the current Guid, the timer probably sees nothing to reload, and the stale data stays.

I'll take a lock around both stores, using EntityCacheState as the lock object since both paths already touch it. In CacheEntityList I'll call GetListToCache outside the lock, so the slow load doesn't block other entities. I still need to check whether readers also lock, and whether a later, older load can still win the final assignment. A test should run two overlapping loads with different Guids and assert the stored set and Guid belong to the same load.